The device-ID lookup helpers in LCID (integrated LC model, pump, sampler, oven, detectors, PDA, system controller, sub-controller, fraction collector, valves and error-module type) still return enum members under names that no longer match the shared enum types they return. The driver therefore does not line up with the common data definitions that callers use. Each helper should return the value those enums actually define, with the fallback for unrecognised IDs and the error-module classification for ports and special IDs kept consistent. Error reports and module identification depend on these answers.

Today every Get…Type helper in LCID switches on a device ID and returns an older set of member names. Examples are EnumIntegratedLCModel.LC2030LT, LC2030LT_OEM and LC2030LTPlus, NONE as the fallback everywhere, EnumSubControllerType.SUBCvp and SUBCvpB, and EnumFcvType for the flow channel valve. GetErrorModuleType uses names that are upper-case apart from AutoSampler: NOT_INSTALLED, NO_BUILT_IN_FUNCTION, AutoSampler, OPTION, SUBCONTROLLER_B, PUMP_A through PUMP_D and OVEN_A through OVEN_D. The shared enums spell these values differently, so I am moving the driver onto their vocabulary. Adding aliases to shared types just to keep this one file's spelling would be the wrong direction.

Most of the work is plain renaming. Model fallbacks become Unknown. The two valve helpers are the exception and fall back to None, which matches how EnumOvenValveModel and EnumSolenoidValveModel name their empty value. GetFlowChannelValveType changes its return type to EnumSolenoidValveModel. FCV11AL keeps its name, but FCV230AL maps to FCV230AL_2. The sub-controller IDs SUBCvp and SUBCvpB map to OptionBoxVp and OptionBoxVpB.

A few mappings change more than spelling. In GetIntegratedLCType, LC2030 becomes EnumIntegratedLCModel.LC2030 and LC2030Plus becomes LC2030Plus. LC2030OEM now also maps to plain LC2030, probably because the target enum has no separate OEM member. Since LC2030 equals LC2030_CTR (245), a controller ID of 245 now yields LC2030, and the doc comment needs to say that. In GetErrorModuleType, -1 becomes NoError and 0 becomes SystemController. The IsSyscon check still comes before IsPump and also returns SystemController, so a system controller is never mistaken for a pump. A plain sub-controller becomes SubControllerA, the B variant becomes SubControllerB, samplers become Autosampler and fraction collectors become FractionCollector. Anything left over becomes Unknown.

The port helpers keep their branch structure. For pumps, port 1 gives PumpB, 2 gives PumpC and 3 gives PumpD, and every other value, including 0 and anything out of range, gives PumpA. Ovens follow the same pattern, except that the default member is Oven rather than a lettered OvenA. Detectors have only two slots: port 1 gives DetectorB, and everything else, including 2 and 3, gives DetectorA. The summaries on NODEVICE, GetErrorModuleType and the port helpers currently name the old members, so I am rewriting them to match. A comment that says "not installed" next to a value that now reads SystemController would mislead the next reader.

Other code that uses these enums has to follow. ADBufPDA's default pdaType and its switch case move from EnumPDAType.M3 to SPDM30A. Any caller that compares against the old ErrorModuleType names, or that consumes EnumFcvType from GetFlowChannelValveType, still needs a look and an update.

Tests should pin down the boundaries rather than every case. For error modules: -1 gives NoError, 0 and a system-controller ID give SystemController, pump ports 1, 2 and 3 give B, C and D, and an out-of-range pump port gives PumpA. Oven port 0 should give Oven and detector port 2 should give DetectorA. For model lookups: GetIntegratedLCType(245) and the OEM ID both give LC2030, FCV230AL gives FCV230AL_2, an unknown ID gives Unknown for the model helpers, and valve lookups fall back to None.